The test world classes each carry their own copies of shared helpers: reflection flags, static-reset code, component serialization, effect and sorting builders, and accept-filter setup. These copies drift apart and are hard to find. Tests should reach all of these through a single shared toolkit, so that every world builds objects the same way.

Right now CoreWorld holds a public Serialized that fills null serialized fields by reflection. StreetTestWorld has its own Serialized, which already forwards to TownHost.Town.TownEditor.Serialize. Both classes keep a BindingFlags Any constant, reset singletons through their own ForgetStatics, and set LocalSceneManager._instance directly with reflection. Tests also call static builders on CoreWorld, such as MakeEffect, MakeSorted and AcceptSizes, even when they don't use that world for anything else.

I'm moving the helpers to where they belong. Serialization and effect building go to TownEditor. Purpose and filter setup goes to CorePurposes. Static resets and camera creation go to TownTestKit. The SecretAnimalHolder test then calls TownEditor.Effect and CorePurposes.Sorted, so it needs a using for TownHost.Town. I still need to check that the merged ForgetStatics resets every singleton the two old versions reset, including FoodManager, ItemBlotPoolManager, IAPManager, the navigation item queue and DPBaseLaunched. I also need to find any other callers of the old CoreWorld helpers. The existing tests should pass unchanged: the knock effect gets wired and the jump-out position holds.